The position list's search and filter code is hard to read and review because its local variables have meaningless names such as num2, sood, b, n, posnum_max2, posnum_max3, pos2, hyer and s7. Anyone tracing the chapter, catalogue, eBKP or Devis lookup paths has to work out what each one holds. Every local should carry a name that says what it holds, so the matching and range logic can be read directly. Behaviour must stay exactly the same: same results for the same typed text, same bounds, same exceptions.

The list class does its work in a few long methods. One is a binary search over positions. Another computes a maximum position number from partially typed text. Another walks Devis chapters one by one. There is a fallback loop for empty levels, a method that builds a position from typed text for each position type, and a best-match routine that formats each candidate's number and compares it against the typed prefix. The logic is fine, but the locals are named num2, sood, b, n, posnum_max2, posnum_max3, pos2, hyer, s7 and s7_versteckt. Only the surrounding comments reveal what they hold. I want names that say it outright, and I want no change in behaviour.

The names follow from what each value is. In the binary search, num2 is the number at the midpoint, so posnumMid. sood is the padded upper bound string and becomes szMax. In the Devis chapter walk, b is true exactly when the level is ePosLevel.ungueltig, so bUngueltig. n is the chapter number plus one, which is formatted with "D3" and capped at 999, so nNaechstesKapitel. In the empty-level fallback, posnum_max2 is the full twelve-character bound string, so posnum_max_full, and the parsed bound becomes max_posnum. In the parse method, pos2 means two things. In the eBKP and catalogue branches it is the first entry, used only for its six-character prefix, so posErste there, and hyer becomes praefix. In the Devis branch it is the best match inside the typed chapter, so posImKapitel. In the best-match routine, s7 and s7_versteckt become sNummer and sNummer_versteckt. This keeps the existing "_versteckt" suffix that marks the version with dots and spaces stripped.

I am deliberately only renaming. It is tempting to also fold the three-way pos2 handling into a helper, or to tidy the posnum_max_full branch. But that would change structure in code whose edge cases are subtle. Examples are the `i < this.Count` bound that the comment says the loop relies on, the 999 cap, and the check that a matched chapter's first three characters equal Text's. Mixing those edits into a rename would make review harder. The related cleanups elsewhere follow the same line. They inline throwaway temporaries in ToString and Clone and rename single-letter locals, without touching control flow.

One thing to check is reusing the name max_posnum in the empty-level block. The same identifier is already assigned in the maximum-computation code. If both sit in the same method with overlapping scopes, C# rejects the inner declaration. I need to confirm they are in different methods or sibling scopes, and the compiler will tell me. The pos2 replacements live in separate if/else branches, so the different names there cannot collide. I also have to catch every use of each old name within its scope, for example bUngueltig in the skip condition and nNaechstesKapitel in both the cap check and the formatting. A missed one would either fail to compile or, worse, bind to some other variable with a similar name. The compiler covers the first case, and a careful search covers the second.

Nothing outside these methods refers to these locals, so no callers change. Comments mostly describe values rather than naming them, so they stay valid.

Tests should lock in behaviour that a careless edit here could break. Typing "24" should match the first position whose stripped number starts with "24". A chapter-only Devis filter should pad the text with '9' to twelve characters. The chapter walk should stop after 999. Catalogue text "12" should become the first entry's prefix plus "120000". In the Devis parse, three characters of text should take the matched position's number as it is, while longer text should keep the matched prefix and pad the remainder with zeros.